The Split replacer no longer compiles because the shared Scala replacer helpers and the SMA context types have moved to different namespaces. I want these Split specifics to build again against the new layout, with their behavior unchanged, so the Scala-to-Snowflake conversion keeps working.

This file in the Split specifics namespace pulls in the static helpers through a using static on SclReplacerUtils under Replacer.Specifics. That class now lives directly under Replacer, so every unqualified helper call here fails to resolve. I only need to repoint the using static to Replacer.SclReplacerUtils. Nothing in the logic should change. The Session replacer and the Tagging specifics need the same one-line fix.

The SMA context code has moved into SparkCommon.Assessment.SmaContext, which is both a namespace and a type name. A bare SmaContext reference is probably ambiguous or binds to the wrong thing. So I'll add a using alias that maps SmaContext to Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext, as the Session file does, and not fully qualify each use. That keeps the call sites unchanged. No new test is needed. It is enough that the project builds and the existing Split conversion tests produce the same output.